Several account operations in the helper utilities fail, or report the wrong outcome, when they run against a directory server reached by address and credentials instead of a domain-joined Windows AD. Moving an object succeeds but still reports failure. Resetting a password, forcing a change at next logon, unlocking, and enabling or disabling accounts can all fail against such a server. Choosing a domain controller also starts with no default. These operations should work and report accurately against that kind of server, so the tool can be tested end to end against it.

The move routine sets a success message after `MoveTo` but never sets `retVal`, so callers see failure on a successful move. I set it to true there. The password reset calls `SetPassword` through `Invoke`. On a non-Windows LDAP server reached over plain LDAP, that ADSI call can throw `NotImplementedException`. I catch only that exception and fall back to writing `unicodePwd` directly. The value is the password wrapped in quotes, encoded as UTF-16LE, with each byte carried as a char so the raw bytes reach the wire. I keep `SetPassword` as the first attempt so real AD behaves as before. The similar disable-and-scramble path in the other helper gets the same fallback.

Writes of `pwdlastset`, `lockOutTime` and `userAccountControl` currently assign boxed ints. I am switching them to strings, probably because the server rejects the integer form while string values are sent as the LDAP syntax expects. The enable/disable code already parses `userAccountControl` with `int.Parse(...ToString())`. I only stringify the computed bitmask. The other helper also has a direct `(int)` cast on that value, which I replace with parsing for the same reason.

When resolving a server, `server` starts empty and is only filled from the domain controller enumeration. I seed it with `CurrentSettings.CurrentScope.ConnectedDC`, so a DC is available even when the enumeration yields nothing usable. The tests should check four things against the stub directory. A move returns true. A password reset succeeds, including with change-at-next-logon. An unlock clears `lockOutTime`. Enable and disable flip bit 2 of `userAccountControl` and leave the other bits as they were.